Several slaughterhouse altar flows misbehave. Alternating purgatory spawn points stop working after a few teleports and can run off the end of the purgatory list. The rope/axe gate set-up networks the wrong, disabled entity instead of the one just added. Resetting on the final island crashes when no Apathy cutscene controller exists, even though it logs that case. The anima boss set-up always configures the first pig, not the one nearest each spawn point. All four should behave as intended: spawns alternate cleanly, the right entity is attached, a missing controller is tolerated, and each pig is configured correctly.

In the spawn point selection, `purgatoryIndex` picks `SpawnPointBase` on even values and `SpawnPointCheckpoint` on odd values, then increments without bound. It also indexes `purgatories[purgatoryIndex]`, so once it passes the list's end we get an out-of-range error. The parity test suggests only two states are meant, so I'll wrap the index with `(purgatoryIndex + 1) % 2` in both branches. That keeps the base/checkpoint alternation and keeps the index within 0 and 1. Probably `purgatories` has two entries, but I still need to check how it is filled so that index 1 always exists.

In the axe gate block, a second `PropArkEntity` is added to `dunkRope.axeGate`, and the earlier one is disabled. `GetComponent<PropArkEntity>()` returns the first one, so the prefab id, id and `BoltAttach` go to the disabled copy. Taking the last entry from `GetComponents<PropArkEntity>()` gets the one just added. This relies on component order following the order they were added. It also uses LINQ's `Last`, which should be fine because the file already uses `Enumerable` and query syntax.

In the reset path, `instance2` is checked for null and "WHAT FIRST" is logged, but `FixPlayAreaInFinalIsland` is then called anyway. That is a certain NullReferenceException when the controller is missing. I'll move the call into an else branch so we log and skip it. I'll also update the comment there to match.

In the pig loop, the query finds the pig nearest `array4[num]`, then `.First()` throws the result away, and `initialPigs[0]` is used for both `AnimaBossController` and `MinosAnimaBossScript`. I'll keep the result in `num2` and use it for both lookups, so `CanLose` is set on the nearest pig rather than the first one each time. If two spawn points share a nearest pig, that pig is simply configured twice, which is harmless because `flag3` is constant.

Tests should pin down four things. Repeated spawn requests should alternate base and checkpoint points without going out of range. The axe gate's active entity should be the one holding the new id. The final-island reset should run without error when no `ApathyCutsceneController` exists. Each spawn point's nearest pig should have `CanLose` set.